Pages outside accounting, the lease page first among them, need to send the user to the voucher page. Sometimes that means an existing voucher, sometimes a new one already filled in from what the user is looking at: customer or supplier, that party's account, the lease being paid, cost center, reference and note. There is no shared way to do this today, so each caller would build its own route and query or use the accounting dialog. I want one common way to reach the voucher page, defaulting to the voucher kind's default property when none is chosen.

The extension class in WebControls.Extinctions has one navigation helper today. It opens a route in a new browser tab through js window.open, using RouteManager.GetRouteNew or RouteManager.GetRoute depending on whether an id exists. The lease page builds its maintenance-request link by hand, calling QueryHelpers.AddQueryString with a dictionary of ids. The lease page also drops its import of the accounting voucher dialogs, so it probably should reach vouchers by navigating instead. Copying that hand-built pattern into every page that wants a voucher would scatter the query key names around the code. So I am putting one extension on NavigationManager next to the existing helper.

The method takes the voucher kind, an optional voucher id and optional objects for the property, customer or supplier, account, lease, cost center, reference and note. When no property is given, it asks VoucherPropertiesDAO.GetVoucherPropertyDefaultId for the kind's default. It picks GetRouteNew or GetRoute with that property id and navigates in the same tab, not in a new window. The query keys are qCS, qCSA, qL, qCC, qReference and qNote. I leave out every null entry before calling AddQueryString, so unused keys never appear in the URL and null values never reach the helper. Free text such as the note is encoded by AddQueryString. I still need to check that the RouteManager overloads with a property id exist as I call them, and that the voucher page reads exactly these key names.

A test should check four things. Only the non-null keys appear in the URL. A null voucherId gives the new route and a given id gives the existing one. The default property is used when none is passed. A note containing spaces or an ampersand round-trips intact.